The cost summary fails as soon as any fee row for a person has not been collected yet. Teacher pay, fee applications and evaluation rewards come back with an empty record id when there is no matching collection record, and the summary throws instead of listing them. It should list uncollected rows alongside collected ones, keep telling the two apart, and honour the "uncollected only", "collected only" and "all" filters. Without this, nobody can see or export outstanding costs for a person. The file should also build cleanly against the current cost and file-evaluation models.

Today, every summary builder in this class that maps a data row reads RecordId as x.Field<Guid>("RecordId"). That covers the fee-type, ProjType and Evaluation branches. A comment already admits the weakness: a non-nullable Guid read throws when the column is DBNull. As a side effect, the later null check on RecordId can never be false. The data layer now defines RecordId as the Id of the collection record whose PayeeId equals the row's key. With recordState 0 (uncollected only) or any value other than 0 or 1, it can return rows that have no such record, so the column is legitimately NULL. Those rows are exactly what the old read crashes on.

The fix is to read the column as Guid? in all three places. data.RecordId is probably already nullable, since the file-based branch assigns it from FirstOrDefault()?.PayeeId. The downstream null check then does real work again and separates collected from uncollected. I don't want to coalesce to Guid.Empty or filter out NULL rows in SQL. The first hides the distinction the summary relies on. The second breaks the "uncollected only" mode entirely. Once the read is fixed, I drop the stale comment about the column always being present.

Two compile issues need fixing alongside it. First, inside the BLL.Cost namespace, the bare name FileEvaluate is probably ambiguous between the Model.FileEvaluate namespace and the FileEvaluate type. A using alias inside the namespace pins it to TortaVia.NetTrmp.TrainPlan.Model.FileEvaluate.FileEvaluate. Second, the CollectionRecord.Search call passes named arguments payeeId and deleteSign. Those names have to match the method's actual parameter names, which probably follow column casing (PayeeId, DeleteSign), as the CostInfo.Search calls in the tests do. That branch still stores the PayeeId and not the record's own Id, so its meaning differs from GetCostInfo. I leave that as it is and keep the existing comment.

A test should seed a person with an approved fee, teacher pay and a class cost, with no collection record, and pool with recordState -1, 0 and 1. For -1 and 0, the row must appear and be marked uncollected. For 1, no row should come back, or only collected amounts. The test should also add a collection record and check that the row moves to the collected side. An unapproved fee must stay excluded.